Pressing the step-back, step-forward or pause buttons during playback throws an error when the speed button is visible but no audio clip is assigned to the UI audio source. These controls should simply step or pause the animation and leave the audio untouched when there is no clip, not fail.

Right now `onDaobo`, `onZhenbo` and `onZanTing` each call into `gameStartCommon.inst` to step or pause the frames. Then, if `speedBtn` is active in the hierarchy, they pause `uiAudioSys` and set `timeSamples` from `getPlayProc()` times `uiAudioSys.clip.samples`. The inline comment even says a clip must already be assigned. When it isn't, reading `clip.samples` fails. The frame step has already happened by then, but the handler breaks partway through.

The narrowest fix is to also require `uiAudioSys.clip != null` in each of the three conditions. With no clip, the audio block is skipped entirely, which makes sense because there is nothing to pause or seek. I'll drop the "must already be assigned" note, since it no longer holds. I'm not forcing a clip load here, because where clips get assigned lives elsewhere and probably still needs a look. A test should press each of the three buttons with `speedBtn` active and a null clip and expect no exception. With a clip present, the handlers should still pause the audio and seek it to the proportional sample, for example half of an 88200-sample clip giving 44100.